The voucher-category page builds its record check by gluing the stored filter text straight onto the query. Filter values should reach the database as command parameters, not as query text, so that values with quotes or other special characters behave predictably. Sibling finance pages need the same treatment.

Right now the voucher-category lookup sets dbs0.CommandText to "select * from 基础信息_凭证类别主表 where " with the raw ViewState["FilterClause"] appended, then opens sqlConnection1 and runs ExecuteReader inside a try. Whatever sits in that clause becomes literal SQL. I want one shared helper, DBUtil.ParameterizeFilter, that takes the clause and the command, adds the values as parameters on that command, and returns the rewritten where-text. That beats escaping quotes on each page. The helper's exact behaviour, including how it treats an empty clause, still needs a look.

I keep the fixed prefix on CommandText and append the helper's result inside the try, just before ExecuteReader, so a clause it cannot handle falls into the existing catch rather than escaping the handler. The same edit goes to the payment-terms, common-summary and currency pages, for both their ViewState filter checks and their Session["EventArg"] export queries. A test should check that a filter with quote characters returns the same rows and leaves parameters on the command.